When the second pick in the interpolate-by-path command (InterpolateByPath) snaps to an object that sits above zero elevation, the height point should still land at the right distance along the path. The test only covers a flat pick today, so this case goes unchecked and could break unnoticed.

The test for InterpolateByPath places height blocks 2131 at (0,0) with altitude 10 and at (0,40) with altitude 12. After picking the block at (0,0), it offers a line, which the command rejects as the second point. It then picks the block at (0,40), then "30,0" and "30,40", and the picks end when the answers run out. Every pick is planar, so nothing checks what happens when a pick carries a Z, as it does when the user snaps to an elevated object. If the code measured the picks in 3D, or compared them without flattening, such a pick could shift the distance along the path or miss the path altogether. I probably still need to look at how the command projects picks before I can say whether it flattens them.

Rather than copy the whole test, I turn it into a Theory. The second pick becomes a parameter that runs once as "30,40" and once as "30,40,3". The existing assertions then have to hold for both, which pins down that the inserted points and their interpolated heights do not depend on the pick's elevation. If the elevated case fails, the command has to measure picks on the path in plan.